The high-score fade timings are hard-coded as 150 ms in several places. This covers cross-fading between tables and flipping between the first-five and second-five halves. Tuning the text transition speed means hunting down each literal, and they can drift apart. The jumbotron's text fades should share a single duration.

Right now, when the active high-score table changes, the outgoing HiScoreDisplay fades its Alpha from its current value to 0 over a literal 150 ms. The incoming one fades from 0 to 1 over the same literal. The display toggle that swaps firstFive and secondFive also passes 150 to its two FloatValueInterpolators, and its comment says "150 ms". Because the duration is repeated in each spot, changing the feel of the jumbotron text transitions means editing every call, and missing one gives mismatched fades. That matters most for the two halves, which are meant to fade in opposite directions in lockstep.

I'll point all four interpolators at one shared value, MainJumbotron.TextTransitionMS, which makes the jumbotron own its text timing. I'm not adding a per-display parameter. TextTransitionMS presumably needs to equal 150 so current behaviour stays the same. That still needs checking, and so does the "150 ms" comment in the toggle. A test should confirm that both table cross-fades and half-swaps use the same duration.